When the program's system folder is set as a relative path rather than a full one, the welcome screen's launch buttons can fail to start the companion programs, even though the existence check before each launch has just found the file. Picture boxes that show client photos, material swatches, style sketches, tech drawings, spec sheet images and the company logo and watermark have the same weakness. Every launch and every image load should use the same file that the existence check found, whether the configured paths are relative or absolute, so the program behaves the same in every setup.

Each button on the welcome form builds the program's path by joining gsSystemPath with a fixed executable name, for example "\CameoCYVERA8.exe". Most buttons first check System.IO.File.Exists on that string and exit if it is false. Inside a Try, they pass the same string straight to Process.Start, close help if gbShowHelp is set, and then end. The first two buttons, Women's Knits and the one after it, go directly to the Try. File.Exists resolves a relative path against the process's current directory. Process.Start receives the raw string, and I probably can't count on it resolving a relative path the same way. Depending on shell execution settings and the runtime, it may look elsewhere or reject it. So when gsSystemPath is relative, the check can pass and the launch can still fail or start something unexpected.

The fix I want is to resolve the path to an absolute one just before it is handed over, using System.IO.Path.GetFullPath on the same concatenated string. GetFullPath resolves against the current directory, which is the same base File.Exists uses. The launched file is then the one the check approved. I leave the File.Exists calls as they are, because they already behave correctly with relative paths. Changing them as well would only add noise.

I considered normalising gsSystemPath once, where it is set, instead of at each call. That would be tidier, but gsSystemPath feeds many other path builders, and some other paths come from different sources such as sImagePath, sPath and the report paths from GetReportsFilePath. Resolving at the point of use covers each of those without my having to prove every setter produces an absolute path. It also keeps the change local and mechanical.

The same mismatch applies to the PictureBox.Load calls. frmClients, frmMaterials, frmStyles, frmSpecSheet and frmSettings each check File.Exists on a joined path and then load that relative string. PictureBox.Load treats its argument as a URL-like location, so a relative string is another resolution path I'd rather not rely on. frmSettings also starts Cameo8UpgradeWizard.exe the same way as the welcome buttons. All of these get the same treatment, so every check-then-use pair works on one resolved file.

On edge cases: if gsSystemPath is empty, the string begins with a backslash, and GetFullPath roots it on the current drive. That is the same location File.Exists already checked, so behaviour stays consistent. GetFullPath can throw on a malformed path. On the welcome form and in the settings launcher the call sits inside the existing Try, whose Finally ends the process regardless. For the picture loads, a File.Exists success on the same string makes a GetFullPath failure unlikely. Still, I should look at whether those loads sit inside error handling. If the current directory changes between the check and the call, the two could disagree, because the resolution happens at the call, just after the check.

A test should run with a relative system path and confirm two things: a style that has a sketch or tech drawing loads its images into the style sheet, and the launcher resolves to the absolute location of the executable that File.Exists found. The style round-trip test being added alongside this opens frmStyles, saves a sheet, reopens it, and checks the summary document and the print preview. That exercises the open path, so image loading there should not break it.